When the startup version check fails, the app never tries the stored-token login, and an error inside that login attempt is never caught or logged. A failed version check should be logged and login still attempted, and login errors should be logged.

Right now `CheckVersion` chains an async lambda onto `m_parent.IsUpgradable()` with `ContinueWith`. That gives a `Task<Task>`, and only the outer task is awaited. The outer task completes once the lambda returns its inner task. So the `try/catch` never sees anything that fails inside the lambda. If `IsUpgradable` faults, reading `r.Result` rethrows inside the lambda. `TryRefreshLogin` is then skipped, and the exception sits on an unobserved inner task. If `TryRefreshLogin` itself throws, that failure is lost the same way.

I'll check `r.IsFaulted` first and log the exception in that case. Otherwise I'll show the notice when the result is true, and call `TryRefreshLogin` in both paths. Then I'll `Unwrap()` the continuation so that awaiting it covers the inner task and login errors reach the existing catch. I could restructure this into a plain `await` inside a `try`, but keeping the `ContinueWith`-on-UI-context shape matches the similar handlers being fixed elsewhere.

A test should pin down three things: a faulting `IsUpgradable` still calls `TryRefreshLogin` and logs; a throwing `TryRefreshLogin` is logged through the catch; and a true result still shows the notification.